The test that deletes the Duel challenge finds its delete button with a loop that hides the button counter's increment inside a compound condition. That is hard to read and easy to break when edited. The loop should say plainly what it counts and when, with identical behaviour.

Right now the loop over Object.FindObjectsOfType<GameObject>() checks g.name == "delete" && ++n > 0 && the parent challengeCard's challengeName == "Duel". The middle term is always true once evaluated. It exists only to bump n as a side effect, and short-circuiting means n is counted only for objects named "delete". That is correct, but a reader has to stop and work out that ++n > 0 is a disguised statement. Anyone who reorders the terms could silently change which buttons get counted, and with that the index passed to "click delete#".

I'll turn it into a braced loop body: skip with continue when the name isn't "delete", increment n as its own statement, then record duel = n if the parent card is the Duel challenge. The order of evaluation and the resulting index stay the same. If no Duel card exists, duel stays 0 as before. The ordering of FindObjectsOfType should probably line up with how the host resolves delete#N. That relationship isn't touched here, but it may be worth a look. Nothing else needs to change. The existing assertions still check that Duel.flch is gone and that no challengeCard named "Duel" remains.